The UI tests for the data-query screens (the integrated query, the statistics screen and the small-scale exemption summary query) each carry their own private copies of the same plumbing. Each copy loads an area's SQL files into fresh databases, opens a menu screen the way the main window does, finds controls by name, reads the corner hint message and drives a modal dialog. Sibling test classes repeat that plumbing with small differences. I want every test class to use one shared set of these helpers, so that a fix to any of them reaches every test. The tests themselves must keep asserting the same behaviour.

Right now this class's `Start` calls `DataViewTests.Start()`. Afterwards it reads `SJCX.SysPerm.sql` into `SysDBHelper.DbHelper` and `SJCX.TaxMaster.sql` into the business helper by hand, using `File.ReadAllText` and `DataViewTests.Root`. Only then does it insert its `sc_tssb_hzbfb` rows. The class also has its own `Open`, which builds a `TaxPerm` from the `sysperm` row, creates the class by name from `FrmDataView`'s assembly, sets `IForm.Perm` and shows the form. It has its own `Find<T>`, and its own `Hint`, which walks up the base types looking for a `_hintLabel` field. The save-query step in the first test uses a bare `Timer` that polls `Application.OpenForms` by the name "frmSaveQuery" and fills in the dialog.

The sibling test classes repeat parts of this. One has a `WithDialog` that catches failures and closes the dialog. It also has a `Hint` that picks `MyModelForm` or `DockForm` and reads that type's field directly. Another repeats `Root` and `Db`. Because the copies drift, fixing one copy does not fix the rest. For example, my inline timer never reports an exception thrown while driving the dialog, and `WithDialog` does.

I am extending `DataViewTests.Start` to take area file names and an optional `setSys` callback. It routes each file to the system or business database by whether the name contains ".SysPerm." or ".TaxMaster.". My `Start` then becomes a single call with the two SJCX files, followed by the same inserts as before. I considered keeping a two-step approach, calling the shared `Start` and then executing extra files. I rejected it because the transfer tests need to change the system database before `TaxRunning.Initial` reads it, so the loading has to happen inside `Start`.

One consequence is ordering. The SJCX system rows are now present before `TaxRunning.Initial` runs, not after it. I expect that to be harmless or better, but it is worth keeping in mind if a screen behaves differently.

For the rest of the file I point every call at the shared helpers: `DataViewTests.OpenForm`, `DataViewTests.Find`, `DataViewTests.Hint` and `DataViewTests.WithDialog<Sky.Tax.Client.SJCX.frmSaveQuery>`. Matching the dialog by type instead of by form name is stricter, and it no longer depends on the designer's `Name`. The shared `Hint` must find `_hintLabel` on every screen used here, including `FrmTaxSJTJ` and `frmXGM_MSHXHZB_Query`. My local version searched every base type, so the shared one still needs a look to confirm it covers the same ground. After the local helpers go, `System.IO`, `Sky.Framework.UI` and `Sky.Tax.RunTime` are no longer needed here. `System.Reflection` stays, because the exemption query test still invokes `OnValidated` through `MethodInfo`.

I am not adding new tests. The existing assertions are the contract. The integrated query must filter on `dzbq_zs >= 5` and month 202501, sort descending to "16", "5", save under "大于等于5"/"本月", reset, and reload the saved query. Validation must still report "第1行条件没有选择字段" and "第1行条件的值应为整数". The statistics screen must still count "202412:1", "202501:3" and reject a start month after the end month. The exemption query must still fill its fields for batch 001 and report the missing batch 002. If all of these pass unchanged on top of the shared helpers, the consolidation has kept behaviour. A failure inside the save dialog should now surface as a wrapped exception instead of hanging or passing silently.